In the COM-facing wrapper, the local variables in AS_ApplyUpdates and EjecutarSQL carry an unclear "pipo" prefix (pipoRes, pipoDataIN, pipoDataOUT). The prefix says nothing about what the variables hold, and it doesn't follow any naming convention a reader would recognise. That makes these methods harder to read and maintain alongside the rest of the class. I'd like the locals renamed to plain, conventional names. The wrapper's behaviour must stay exactly the same: same results, same null-to-DBNull conversion, same retry after a communication or timeout failure, same exception handling.

AS_ApplyUpdates forwards its call to com.AS_ApplyUpdates and keeps the result in a local called pipoRes. If that result is null it returns DBNull.Value, otherwise it returns the object. If it catches a CommunicationException or a TimeoutException, it calls InicializaServer and repeats the same call a single time, with the same null-to-DBNull step. EjecutarSQL works the same way. It casts pDataIN to object[] and stores it in pipoDataIN, calls com.EjecutarSQL with out pipoDataOUT, copies that into the pDataOUT parameter, and on the same two exceptions it reinitialises and retries once.

The "pipo" prefix is unclear, and it is the only thing wrong here. None of the logic needs fixing. The names are just noise for anyone reading the wrapper, so the change is purely about naming.

For AS_ApplyUpdates I'll use res, which says what the local is: the result that gets returned. In EjecutarSQL the obvious names would be dataIN and dataOUT, but they read too much like the parameters pDataIN and pDataOUT. An "l" prefix, giving lDataIN and lDataOUT, keeps the parallel with the "p" prefix on parameters and marks these as locals. Every use has to be renamed, including the ones inside the CommunicationException and TimeoutException catch blocks, because each of those repeats the assignments and calls. If I miss one, the file won't compile, since the old name would no longer be declared. This is the only file changing. The names are locals, so no caller is affected. I still need to check the rest of the file for other methods with the same prefix, so I don't leave it half cleaned.

There are no edge cases in the usual sense. The thing to watch is not altering anything by accident. The null check and DBNull.Value substitution stay as they are. The single retry outside the try, which the existing comment describes, stays as it is, so a second failure still reaches the caller as a raw exception. I'll also keep the order in EjecutarSQL: the cast first, then the call, then copying lDataOUT into pDataOUT before returning respuesta. I'm not touching the FaultException and generic Exception branches.

No new test is needed for behaviour, because nothing changes. If tests exist for this wrapper, they should show that AS_ApplyUpdates still returns DBNull.Value when the server returns null and returns the server's object otherwise. They should show that EjecutarSQL still passes the output array and error string through. And in both methods, one CommunicationException or TimeoutException should still lead to a reinitialise and a successful retry. A clean build is the main check that every reference was renamed.